On the main form's equipment screen, the register button, the delete button and the scope and spectrometer ID combo boxes do nothing. Clicking register or delete gives no prompt or message. Picking an ID does not fill in the read-only ID box. The form also fails to build because it refers to a config-loading routine and a mode-save routine that are never declared. I want these controls to react as their code intends, and the form to compile, so equipment can be registered, selected and deleted again.

The routines btnScRg_Click, btnScDel_Click, cbbScopeID_SelectedIndexChanged and cbbSpecID_SelectedIndexChanged all have the standard event signature, but none of them has a Handles clause. Nothing connects them to their controls, so their bodies never run. That is why a blank name or ID is never rejected, no confirmation appears when deleting selected rows, and txbSpecID is not filled from SpecList. The same pattern shows up in the other partial files of Main_Form, including btnEnd, btnSetup, btnOpExit and the barcode handlers. So I am fixing the whole class in one consistent way, not just this file.

I am adding Handles clauses rather than AddHandler calls in the constructor or load code. Each handler already sits next to its logic, and Handles keeps the wiring visible there. It also matches how btnRun_Click is being declared in another part of the class. Handles only works if each control is declared WithEvents in the designer file, so I still need to check that for btnScRg, btnScDel, cbbScopeID and cbbSpecID. I also need to check that no designer or load code already calls AddHandler for these events. If one does, the handler will fire twice, and btnScDel would ask for confirmation twice for each row.

For the build, ConfigIniLoad and modeConfigSave are probably called from elsewhere in the form. I am declaring them in this file as Private Subs with empty bodies. Until they get real logic, any call to them does nothing, so config values will not load from those paths and the mode will not be saved. The handlers here also read ScopeList and SpecList. Those arrays are being declared alongside the other form fields in another part of the class.

Tests should confirm four things. Clicking btnScRg with a name of only spaces shows the "장비명을 입력하지 않았습니다." message. Choosing an entry in cbbSpecID puts the matching SpecList item into txbSpecID. A selection at index -1 leaves the box unchanged. btnScDel asks once per selected row and never touches the grid's final empty row, since its loop stops at Count - 2.